The serializer methods in this partial `Protocols_c` class use meaningless local names: `value2`, `value5`, `innerValue3`, `token4`, `obj2`, `__typedRecord2`, `subToken3`. Reading a case means mapping each number back to the protobuf field it holds. That slows review and makes a wrong field assignment easy to miss. The same cleanup is under way in the other `Protocols_c` files.

I want every such local renamed after the field or message it holds. Wire format, read and write order, null handling and the empty-payload behaviour must stay exactly as they are.

Each Read method loops over field numbers in a switch. A case creates and notes the instance if it does not exist yet, then reads one value. Scalars go through a local such as `innerValue3` before being stored. Sub-messages go through a pattern: the current value in `valueN`, a `tokenN` from `StartSubItem`, `Read` into the next `valueN`, then `EndSubItem`, and the result is stored only if it is non-null. Repeated fields fill a list in a do/while on `TryReadFieldHeader`. After the loop, a null instance is replaced by a fresh object held in `obj2`, passed to `NoteObject` and returned. The Write methods hold sub-records in `__typedRecordN` with a `subTokenN`. Apart from `innerValueN`, whose number matches its case's field number, the numbers just count declarations, so they say nothing about which field a line handles.

I'll name scalar locals after the member they fill: `id`, `result`, `guildId`, `combatEndTime`, and so on. For sub-messages the prior value takes the field name, and the freshly read object gets a `read` prefix, such as `readGuildCombatData`. That keeps visible the difference the null check depends on: the old value stays unless the new read produced something. The fallback object at the end of each Read is named after its message type, for example `fcGuildRaiseAttackRes`. List elements take the singular, such as `guildDefendPositionInfo` or `guildRecord`.

The reason I can't use plain names everywhere is C# scoping. The switch sections of one switch share a single declaration space, so a case can't reuse a name another case already declared. In `FC_GuildRaiseAttackRes`, case 3 already uses `value` and `token`. The later cases therefore need distinct names: `guildCombatDataToken`, `guildDefendPositionInfosToken`, `guildRecordToken`. `field` is declared once in case 5, so it stays as it is. I keep the existing `value`/`token` in the single-sub-message cases rather than renaming every case, to keep the change small.

In the Write method of `FC_GuildRaiseAttackRes`, the two sub-record blocks for fields 4 and 6 each sit inside their own `if`. Both can therefore declare `subToken` without clashing. That holds only if nothing earlier in the same method, in the enclosing scope, already declares `subToken`, `guildCombatData` or `guildRecord`. I still need to check that part of the method before settling on those names. Locals that match a field name, like `id` or `type`, are fine, because every member access goes through `instance.`.

Behaviour must not move. The null-result rule stays: a nested read that returns null keeps the previous value. An empty payload still returns a new object registered with `NoteObject`, not null. The `StartSubItem`/`EndSubItem` pairs must keep using matching tokens. A rename that pairs the wrong token would make the outer loop read inside nested bytes, so I'll check each pair by eye. The other `Protocols_c` files get the same treatment for their `num1`/`num2` locals. Where a single local is reused for several fields in a Write method, I'll give it a type-based name such as `longValue`, since no one field name fits.

The build is the first check, because scoping errors from a clashing name show up there. For tests, I want round-trips of these messages to produce byte-identical output before and after the rename. That covers sub-messages present and absent, repeated fields with several elements, and an empty payload returning a non-null object. I also want a case where a nested read returns null, to pin down that the existing member is kept.